The object-valued dataflow domain interface is called AptBelviRo, and its implementing class is BelviRo. The name says nothing about what the interface models, which is nullness and constant tracking for object values. Rename both to AptObjectDomain and ObjectDomain so they read alongside the other value domains such as AptBooleanDomain, and carry the new name through every use.

Today the interface AptBelviRo extends AptValueDomain. It exposes getCompileTimeType and the boolean transfer functions doEQ and doNE, both of which take an AptBelviRo. Its header comment describes tracking whether EPOs have the value null or can never have the value null, and storing constant strings. The name is opaque, while siblings such as AptBooleanDomain and AptValueDomain follow the AptXxxDomain pattern. Renaming to AptObjectDomain makes the role obvious.

I'm doing a plain rename with no change in behaviour, rather than adding an alias or a wrapper, so only one name stays in circulation. The JavaInterfaces attribute string names AptValueDomain, not this type, so it stays as it is. The rename has to reach every dependent. That means the other interface declaration, the BelviRo class and its constructor (which become ObjectDomain), the asObject return type, and the intersect0, join0, equals0, doEQ, doNE and isValueEquals signatures in ObjectConstant and NullableConstant. It also covers the `is AptBelviRo` type test and the prose comments that say "belviro". Any remaining reference elsewhere probably still needs a search. There is no new logic to test, so the check is that the build compiles and the existing dataflow tests pass unchanged.